The console host's object inspection leaves out state I need when debugging scenes. It does not show a non-unit local scale. It does not show whether a Rigidbody is kinematic. It does not show which touch-controller zones currently accept button input. Also, any exception type outside a narrow set escapes the command loop instead of printing an error. Inspection should surface this state, and every command failure should be reported as an error.

Right now the command loop only catches ArgumentException, FormatException, IndexOutOfRangeException and MissingMemberException. Anything else escapes the handler instead of printing "error: …". That includes a NullReferenceException from a missing object and an InvalidOperationException from LINQ. Widening the filter to catch Exception keeps the host alive and shows the message. Adding more types to the filter would only move the gap somewhere else.

For Print, the object line shows name, Details, position, yaw and the inactive flag. I want the scale only when localScale differs from Vector3.one, so ordinary objects stay uncluttered. Details already appends per-component markers, such as not-interactable for buttons, Animator parameters and "[X off]" for disabled behaviours. I'll add "kinematic" for a Rigidbody with isKinematic set. For a TouchController I'll list the names of touchZones whose enableGetButton is true, after "zones on:". An empty list still prints the label, which tells me outright that no zones are live. A test should pin down that the scale suffix appears only for non-unit scales, that kinematic bodies are tagged, that the enabled zone names show comma-separated, and that an unexpected exception type prints "error:" rather than escaping.